If a workout is paused, then resumed, then paused again before the resume animation finishes, the squat session and the video can start up anyway. The session should stay paused and the video stopped, and the view should settle in the pause layout, so a quick pause reliably holds.

Right now each Execute task reads the shared `source` field after its await. A later state change swaps in a fresh, uncancelled `source`, so the stale playing task sees no cancellation and snaps to the Playing layout and starts the squat session. Its trailing `Preview.Play()` also runs even when the transition was cancelled. Having each task capture `source.Token` on entry and check that token fixes the session start. The final `Preview.Play()` must be guarded the same way, since calling Play unconditionally is exactly what restarts the video.

The `PlayAndDispose` helper's completion source should run its continuations asynchronously, so the resumed code runs later through the main loop and not inside Finished or Cancel. That keeps a cancel raised mid-state-change from re-entering the view. The test should pause, resume, then pause again partway through the resume animation. Right away and after the pause animation has finished, it should check that the session has not started and the video is paused, and that the views end up in the pause slots.